When a user leaves a calculation screen for a help screen and then comes back, the friction coefficient they typed is replaced by the table value for the selected surface. Returning should restore exactly what the user entered, including friction, on every calculation screen.

On return, when estasDeVuelta is true, Start copies the stored statics back into the widgets. It assigns the surface dropdown through Dropdown.value. As the existing comment says, that can fire the dropdown's change callback. The callback is probably CambioValorSuperficie, and it rewrites rozamiento from the surface table. So the friction the user typed is overwritten before or alongside the field being refilled. The same pattern appears in every Amarres* screen, so all of them need the same fix.

I could reorder things so that the rozamiento field is written after the dropdown. But the callback also changes the static rozamiento, so reordering is fragile. SetValueWithoutNotify sets the selection without running the handler, which is what a restore wants. I leave the tipo-de-carga dropdown as it is, since only the surface is described as overwriting rozamiento. I also correct the comment.

The test harness has to wire onValueChanged to the screen's handlers the way the scene does. Otherwise the bug can't be reproduced. The test should set a non-default surface and a custom rozamiento of 0.5 on every screen, then assert that InputRozamiento reads "0.5" after return.